The settings screen's sell-invoice debtor check decides which software is running by reading AppState.CurrentSoftware. Other parts of the program read this from a different, shared source. The check should read the same shared value so the settings screen stays consistent with the rest of the program.

In the settings code, debtor labels and their values are added as a pair. This happens only when the document type is SellFactor and the current software is neither Factor nor Taxpayer. A negative Remainder is shown as its absolute value. The software test currently reads AppState.CurrentSoftware. Elsewhere, the product category lookups move from ServerApplication.CurrentProgram to TalveBex.AppConstants.Software, so the program is settling on one shared value for the running software. I'll point this condition at TalveBex.AppConstants.Software too. Then this screen and the category code can't disagree about which software is running.

The logic itself stays the same: the same two exclusions, the same DocType check, and the same absolute-value display. I should still check whether AppState.CurrentSoftware has other readers and whether it and AppConstants.Software are set together at startup. If it's set later, this check might see a different value during startup. A test should cover SellFactor under Factor, Taxpayer and another software, with a negative Remainder. It should confirm that the pair is added only for the other software and that the value shown is positive.